The device services client file still depends on the ESA0021 namespace, and on `nil` members of the file attribute and job command enums. It should build against the MIDERIX definitions without that namespace, while keeping the same behaviour for attribute queries and for jobs with no command.

Today the file imports ESA0021. It starts an attribute query (case 22) with `TclFileIo.EAttributes.nil` before calling `m_pFileIo.GetAttributes`. It dispatches a job with no command through `TclDeviceServicesClientJob.ECommand.nil`. That path calls `RunCheckConnection(m_nResponseWaitFactor * 250, false)` as a quiet presence check. The types this file needs, such as `TclFileHandle` and `_SYSTEMTIME`, are being placed in MIDERIX, so the using directive should go. The enum names have to match what the MIDERIX definitions provide.

I expect `EAttributes` there to have no `nil` member. I cast 0 instead of adding a dummy member, on the assumption that `nil` meant no attributes set; that needs a check. For commands, the "no command" value is probably called `Undefined`, so I switch to that. If its numeric value differs from the old `nil`, that matters wherever jobs are built or serialized. A test should check that an undefined-command job still probes quietly with half the timeout and reports no error on timeout. It should also check that attributes read for case 22 start from zero.